The reports project has piled up `using` directives that nothing in their files references anymore. This file imports resources, headings, sorting, support-code and filtering property-provider namespaces it never uses. The unused imports should go, across the report views and view models, so that each file's real dependencies are easy to see.

This file, a reports view that works with purchases view models, still imports `VALNEVIK.Huxley.RF.Reports.Resources`, `Resources.Headings`, and several `Reporting.Settings` namespaces: `Sorting`, `SupportCode` and `Filtering.PropertyProviders`. As far as I can tell, none of these is referenced in the file body. They are probably left over from code that moved or was deleted. They clutter the header and suggest dependencies on parts of the project this file doesn't actually touch. The same pattern shows up in sibling purchase, payroll, GST, sales and inventory files, so I'm cleaning those in the same sweep rather than one at a time.

Removing a `using` can only break things by making a type name unresolved, or by changing which extension method or overload gets picked. I'll keep the base-view, view-model, `DataModelsService` and `Core.General` imports, since those are probably what the file relies on. There's no behaviour to test here. The check is a clean build with no new errors, plus a look that no XAML or extension-method lookups depended on the dropped namespaces.